The ranking screen has two problems. First, when a ranking request comes back with no entries, or with a null or empty result, the "now loading" label stays on screen indefinitely. Players think the ranking is still loading when it has in fact finished with nothing to show. Second, the checks that guard clearing the old ranking rows are meant to skip work when the list is absent or empty, but they do not do that. If the list was never created, these checks dereference it anyway and can throw. Empty rankings should end cleanly with the loading indicator hidden, and refreshing or switching tabs should never crash on a missing list.

RankingManager guards its item-list cleanup in three places with `rankingItemList != null || rankingItemList.Count != 0`. One is in the reset path that clears the user labels. One is in the tab-switching path that updates the small-tab sprites. One is just after the loading label is turned on. With `||`, a non-null list always passes, and an empty one passes harmlessly because the loop simply never runs. A null list is different: the right-hand side is evaluated and `.Count` is read on null, which throws a NullReferenceException. The intent is obviously "list exists and has items", so each condition becomes `&&`. That form short-circuits on null and skips the loop for an empty list. I'm not adding an initializer for the list instead, because the condition is what is wrong and fixing it keeps each method robust on its own terms.

The second issue is in the load callbacks. The loading path turns `nowLoadingUILabel` on and then calls one of six RankingService loaders, chosen by day type and tab: LoadRankingDaily, LoadRankingWeek, LoadRankingTotal, LoadRankingInt02, LoadRankingInt01 and LoadRankingInt03. Each callback bails out early when `m` is null, when `m.list.Length` is 0, or when `m.list[0]` is null. That early return skips whatever later code hides the label, so the label stays visible. The fix is to deactivate the label right before each of those six returns.

I considered moving the hide to the top of each callback, or into a shared helper called once. Both would change timing in the success path, because the label would disappear before the rows are built, and a helper would mean restructuring six nearly identical lambdas. Adding one line in each early exit is the smallest change that keeps the existing success behavior. It still needs a quick look whether the success path already hides the label after populating. If it does, this gives symmetry. If it doesn't, that is a separate gap. I also don't know whether the service ever simply fails to invoke the callback on a network error. If it can, the label would still stick in that case, and this change doesn't address it.

Edge cases: the condition `m == null || m.list.Length == 0 || ...` still assumes `m.list` itself is non-null whenever `m` is, and I'm leaving that as is. Switching tabs quickly could let a late empty response hide the label while a newer request is still loading. That is a minor cosmetic race, and it already exists in other forms.

For verification, I'd want to confirm three things. Calling the reset and tab methods with `rankingItemList` null does not throw. With an empty list, they do nothing. With populated items, the objects are still destroyed or updated as before. For each of the six loaders, feeding a null result or an empty list should leave `nowLoadingUILabel` inactive afterward. A populated response should still build the rows as it does today.